Types that implement IStateGraphNode are declared as plain, non-partial classes and records. Nothing outside the declaring file can add members to them. The state-graph description therefore has to be written by hand inside each type, as the static StateGraphField entries in the nested pages and maps of InstalledPictureStore show. Every IStateGraphNode type, nested types included, should be open to a second partial part, so generated or separate code can supply those members.

In this file, InstalledPictureStore and its nested InstalledPage and generic InstalledMaps<T> all implement IStateGraphNode. Each nested type carries its own static StateGraphField declarations with long mangled names such as the InstalledPage and InstalledMaps_1 fields. As plain sealed classes, none of them can take members from another source file. The other files follow the same pattern across classes, records, abstract records, positional records and a readonly record struct. So I am adding the partial modifier to every IStateGraphNode declaration rather than reaching for a base class or a hand-written registry. Inheritance is already used elsewhere, for example UnpoweredWorkRobotEntity derives from WorkRobotEntity, and structs could not use it at all.

For nested types, C# requires the enclosing type to be partial too before a nested type can be extended from another file. That is why InstalledPictureStore itself needs the modifier as well as InstalledPage and InstalledMaps<T>. The generic constraint on InstalledMaps stays as it is; any other part has to repeat or omit it consistently. Keyword order matters, so it reads "sealed partial class", "abstract partial record" and "readonly partial record struct". Behaviour is otherwise unchanged. A test should check that every IStateGraphNode type, and every type containing one, is declared partial, and that the build still succeeds.